In the PIT-28 and PIT-36 wizards, the user cannot step back from the PIT/O relief-questions page until at least one relief is ticked. On PIT-28 they also cannot leave the 28B attachment page until its data is valid. Going back should always be possible, so users are not stuck on a page. The forward checks should stay as they are.

The PageValidating handlers for pitOPytaniaPage (in both the PIT-28 and PIT-36 wizards) and for pit28bPage (PIT-28) set e.Valid without looking at which way the user is moving. So pressing Back runs the same check as Next. On the relief page the check requires pitOOdliczeniaOdDochoduPage or odliczeniaPodatekPitOPage to be visible (OdDochoduVisible/OdPodatkuVisible in PIT-36). That traps a user who arrives, chooses nothing, and wants to go back. pit28BPanel1.ValidateData does the same to anyone who opens the 28B page by mistake.

The fix is to return early from each handler when e.Direction is Direction.Backward, which leaves e.Valid at whatever it already is, probably true. This is simpler than loosening the rules or clearing state. Forward navigation still gets the same error text. Other PageValidating handlers in these wizards probably have the same flaw and are worth a look. In the tests, I'll add a Back helper that asserts SelectPrevPage succeeds. I'll check that reaching pitOPytaniaPage with nothing selected and going back lands on the previous page (partKLPage, pit36OdsetkiNaliczonePage), and that going forward again still works.